On the Tiktok page, one failed load swaps the WebView for a message label, and the page stays stuck on that message even after the connection comes back. Coming back to the page with internet should show the TikTok content again instead of the stale message.

When navigation does not succeed, OnNavigated replaces the page's Content with a label. Which message the label shows depends on the current connectivity. The loading code that runs when there is internet only sets webView.Source. Nothing ever puts the WebView's container back as Content, so the new page loads into a view that is off screen. The cause is that the content swap is one-way. The page probably needs rebuilding to recover.

I'll make the load path restore Content to the WebView's parent, cast to View, before setting Source. This uses the existing layout instance rather than recreating it or toggling visibility, and it is the same approach the other pages are getting. When nothing has been replaced, the assignment just reassigns the same layout. I'll also update the OnNavigated comment so it says the label lasts only until the page appears again. A test should fail one navigation, then appear again with internet and check that Content is the WebView's container with the expected Source.